In Online > Verify, the column headers come out wrong. The PC and Controller captions should sit in the second header row under a shared heading, but today every caption goes into the top row by its own index. As a result, the PC/Controller columns are not labelled as intended. The captions should land where the two-row header expects them.

In frmVerify's Load, every caption from ConstandDataReadDB("frmVerify") is written to ColumnHeader.Cells(0, i). So the captions at index 7 and 8, the PC and Controller labels, end up in the top row. The caption at index 10, which is meant to head the span over both, lands in row 0 column 10 and not over columns 7–8. The sheet probably has a two-row header with row 0 column 7 spanning columns 7 and 8, so the top row shows the wrong text and the second row stays empty.

I keep the loop and special-case the indices. Captions 7 and 8 go to row 1 at their own columns. Caption 10 goes to row 0 column 7. Everything else stays at row 0 column i. That puts the span caption in column 7, where it overwrites nothing. Remapping inside the loop is simpler than reordering the database strings.

I still need to check that the header really has a second row and that the span is configured. A test should run Verify against a controller with one changed parameter and assert that header cells (1,7) and (1,8) read "PC" and "Controller".